In the dungeon-enter module, the two team-copy checks store the team copy's used-attempt count (activity 62) in a local called `num`, which says nothing about what it holds. Please give that local a name that states its meaning, so these checks are easier to read and maintain. Behaviour must not change.

Both CheckTeamCopyTips and CheckTeamCopyTimes declare a local `num` set to 0. When ExperienceMode's Infos contains key 62, they overwrite it with `pa.count` from the PLiveness entry. Then they compare it against `vo.limit` from the SysDailyActivityVo for 62. CheckTeamCopyTips also returns false early when OpenLevelLimitManager.CheckOpenState(62, false) fails, and it additionally requires ExperienceMode.CheckIsOpen(62). The local is really the used-attempt count, so I'm renaming it to `count` to match the `pa.count` field it mirrors.

I considered pulling the shared lookup into a helper, since both methods duplicate it. That would go beyond a rename and widen what needs reviewing, so I'm keeping this to a pure rename in both methods. The local is confined to each method, so no other code has to change. The initial value of 0 stays, and so do the strict `>` comparisons. Since behaviour is unchanged, no new test is needed. A check that CheckTeamCopyTimes returns true exactly when limit exceeds the stored count, or when no entry exists and limit is positive, would still hold.